In the climate cities dialog, clicking a column header such as City re-sorts the list. After that, typing a ZIP no longer selects the right city (e.g. "5066" should select Köln), because the ZIP lookup expects the list to stay in ZIP order. Header clicks should leave that order alone.

The dialog builds m_listCities as a TDataList with ZIP, City and MinTemp columns, each with its own TColumnOrder. TDataList's OnColumnClick installs a TDataListItemComparer for the clicked column and calls Sort(). OnZIPChanged probably walks the items assuming they are sorted by ZIP, so once a user sorts by City, the ZIP match lands on the wrong row or on none. The simplest fix is to make this list's headers non-clickable with ColumnHeaderStyle.Nonclickable and add a comment explaining why. I prefer that over making OnZIPChanged order-independent or re-sorting by ZIP on every change, because the dialog gains nothing from user sorting.

Mono raises ColumnClick even when the header is non-clickable. So TDataList's OnColumnClick has to return early unless HeaderStyle is Clickable, and its summary should say that only clickable headers sort. The test should invoke OnColumnClick on the City column through reflection and then check that "5066" still selects Köln.